No test covers the falling-stone card (card 114) in combat. Playing it the way a player does should charge its cost and damage the enemy standing under it by the card's effect value. Without a test, a break in this card would go unnoticed.

The combat tests already start a run, draw specific cards with InHand, wait on wave state and drag cards onto world points with Drag. Nothing exercises the stone card, though. Its effect lands on whatever enemy stands beneath the drop point, so the test has to set that up first. I wait up to 60 for an enemy to reach UnitState.Attack at the wall, then record its m_HP and the Gold before the play. I pan the camera toward the wave's side with E or Q, depending on WaveRight(), and drag the stone to that enemy's x at y -1.45, which is meant to be its tile.

The test should check that Gold drops, which shows the card was paid for. After a one-second wait, the enemy's HP should equal hp minus the card's Effect_ValueA from DeckMgr.List_CardDB[114], clamped at zero with Math.Max so that an enemy killed by the stone still passes. I read the damage from the database rather than hard-coding it, so a rebalance does not break the test. It should also assert that Play.Errors() is empty.